Each call to SetPos on the joystick buttons component re-runs Awake, and every run multiplies the buttons' pixelInset by the screen scale again. Moving the control more than once therefore makes the buttons keep growing and drifting. Repositioning should apply the screen scaling once, to the buttons' authored size and offset, no matter how many times it is called.

Right now Awake works out scale_w and scale_h and takes the larger one as scale. It then reads each button's current pixelInset, multiplies width and height by scale and x by scale_w, and writes the result back. SetPos calls Awake again, and its own summary comment admits the scaling compounds. The cause is that the inset is both the input and the output of the scaling. After the first pass the "source" is already scaled, so each further pass multiplies it again.

My fix is to cache the authored insets into an array the first time Awake runs, guarded by a null check, and to always scale from that cache. I prefer this to skipping the scaling on later calls, because SetPos may still need to recompute against the current screen size. I also prefer it to dividing the previous scale back out, which drifts and breaks if scale_w or scale_h changes between calls. One edge case: the cache is sized from m_iButtonNum at first use, so if the number of buttons changes later the cache goes stale. I will also rewrite the SetPos comment to match the new behaviour. A test should call SetPos several times and check that each button's pixelInset equals the first-call result.